Closing the shop and reopening it within a moment (before the camera finishes panning back) leaves the shop in a broken state: there can be more than one Shop Page, or the wrong one survives. Reopening quickly should show exactly one working shop page.

ShowUISoon waits 0.7 s. Then it looks up "Settings Page" and "Shop Page" by name and destroys each one only if its own flag, inSettings or inShop respectively, is false. When the player taps Shop Back and then Shop Button inside that window, inShop is true again, so the old page is never destroyed. The reopen probably creates a fresh Shop Page, which leaves two pages with the same name. GameObject.Find can then return either of them, and the stale one keeps sitting there. Checking the flag answers "is a shop open?" when the real question is "is this the page that was closed?"

I'll look up both pages when the coroutine starts, which is the moment of the back tap. After the delay I destroy those exact objects, whatever the flags say. A page opened later is a different object, so it is left alone. ShowUI still runs only when neither flag is set. I considered reusing the lingering page on reopen instead, but that touches the open path and would still have to undo the pending destroy.

The test should tap back, wait 0.3 s, then reopen. It should assert that exactly one "Shop Page" exists among the scene objects and that "Lock Scroller" can be found, which probably means the surviving page is the live one.